The local variable names in the offers and petrol-station parsing code are inconsistent and hard to read. Next to the m-prefixed fields we have names like my_kategorie, MyString, MyInt, a bare Lat/Lng, lenlen and webClient2. Some of these say nothing about the value they hold, and some look like fields or types. I'd like locals to follow the same convention across these classes: an l prefix and a name that describes the value. Behaviour must not change at all, including the wire decoding order, the checks on return values and the open-station lookup. This is purely about making future edits less error-prone.

In this class, IsOpen uses my_kategorie as a flag. It starts at -1 and is set to 1 when Title matches an entry in Activity35Settings.Benzinarten, and only then does it query the petrol-station-open URL through a WebClient named webClient2. There is no first client, so the suffix is noise. The decode routine reads Lat and Lng as Int64 and divides them by 1000000000.0 into mLat and mLng. It reads a date string into MyString, which feeds mVon, and reads MyInt, which becomes mUnschaerfe. PascalCase locals such as Lat or MyString read like properties or types, and they sit awkwardly beside the m-prefixed fields and the already l-prefixed lData. The sibling decoders and the request-data helper have the same pattern: MyString, Version, MyCount, lenlen, and a misleading local mNumImages that looks like a field.

I'll rename each local to an l-prefixed name that states its meaning. Lat and Lng become lLat and lLng, MyString becomes lString, and MyInt becomes lUnschaerfe because it feeds mUnschaerfe. My first thought for the flag is lSpritpreis. It stays an int with the same -1/1 values and the same `> 0` test; I'm not turning it into a bool, so the edit stays a pure rename. Likewise webClient2 becomes webClient and keeps its using declaration. The other files get the same treatment, for example lNumImages, lVersion, lCount, lLastUpdate and lLength.

The risk is a rename that captures a field or misses an occurrence. For example, lLastClose in the adapter must not collide with anything in scope, and mNumImages must have been local only. The compiler catches most slips. Any existing decode tests should still pass: feed a known byte buffer and check that mLat, mLng, mVon and mUnschaerfe come out identical, including mUnschaerfe forced to 1 when Privat isn't "P".